Three problems in the scanned-document viewer need fixing. First, a document type's default zoom never takes effect. When the user has no zoom preference for the type, the viewer ignores the type's DEFAULT_ZOOM. Second, dropping the last page leaves the viewer pointing past the end of the list. The next drop, or the navigation buttons, then act on a page that no longer exists. Third, opening a viewer for an order or patient and document type that already has one can throw a duplicate-key error when the older viewer does not unregister itself as it closes. The viewer should handle all three cases cleanly.

In the zoom setup, `_zoom` is read from the row's DEFAULT_ZOOM column, with 100 as the fallback when the value cannot be converted. `_zoomString` starts empty and only gets a value from the user's ScanDevice preference rows. The `int.TryParse(_zoomString, out _zoom)` that follows decides the zoom. With no preference the string stays empty and the parse fails, which also overwrites `_zoom`. The code then takes the switch, so the type default is read but never used. The old comment even says so. The simplest fix is to seed `_zoomString` from the converted type default before the preference loop, declaring it earlier so it is in scope. A user preference still overwrites it, an empty preference still falls to the switch, and an unconvertible type default leaves the string empty and keeps its present behaviour. I also want to update both comments to match.

The page drop sets `BitmapCount` and `TotalCount` to `test`, removes `MultiScanImageList[ImageIndex]`, and then calls `SetFirstPrevNextLastButtons(ImageIndex)` with the unchanged index. When the removed page was the last one, `ImageIndex` now equals the new count and points past the end. I'll clamp it to `test - 1` when `ImageIndex >= test`. I'll guard on `test > 0` so that dropping the only page does not set the index to -1. What an empty viewer should show is a separate question and probably needs a look. Moving to the previous page, rather than jumping to the first, matches what a user expects after deleting the page in front of them.

For the viewer registry, `openedViewersOrder` and `openedViewersPatient` are filled with `Add` after any older viewer for the same key is closed. The code relies on that close running `removeViewerFromLists` first. If the close does not run it, for example because the close is cancelled or the handler does not fire, `Add` throws on the duplicate key and the new viewer fails to open. Catching the exception would hide the problem. Removing the key explicitly before storing would work too, but assigning through the indexer says what I mean: the newest viewer owns the key. I'll switch both branches to indexer assignment and soften the comment to "normally".

One edge case remains. If an older viewer stays open after its key is reassigned, its later `removeViewerFromLists` could remove the new viewer's entry. That method probably needs a check that it removes only its own entry, and I should look at it separately.

The test should open three pages, go to the last one, and drop twice. Exactly the first page should remain, which shows that the index moved back rather than staying out of range. Tests for the zoom default and the duplicate-key case would also be worth adding if the fixtures allow it.